After invoking the OperationalCredentials command, the response handling builds the device's acknowledgement twice, and the first result is never used. The leftover makes the code harder to read and wastes work. The response should be acknowledged exactly once, with behaviour unchanged.

After `SendRequestAsync` returns, the method calls `MessageBuilder.BuildAck` and stores the result in `responseAck`. Then, under the comment about reading the first four bytes of `MessageCounter`, it calls `BuildAck` again with the same arguments: `exchange`, `_sessionId`, the counter as a UInt32, two zeros, and `I2rKey`. That second result goes into `ack`. `responseAck` looks like a leftover from an earlier draft, marked by its "Response Ack only needed" comment. I'll drop that copy and keep `ack` with its explanatory comment, since the code further on probably uses `ack`. I still need to check that nothing refers to `responseAck` and that `BuildAck` has no side effect whose double call matters, such as moving a counter forward.

This is part of a wider cleanup of unused values. The Spake/crypto code, for example, computes a hex string of `K` that nothing reads. A test should pin down that commissioning still sends one acknowledgement for the response, encrypted with `I2rKey`.